The constructor puts the placeholder's location and size into single-use local variables before assigning them to the preview control. This is noisy and inconsistent with cleaner code elsewhere. Assign directly, keep behaviour identical, and match the same tidy-up being done across the project's other forms.

Right now the constructor reads PreviewPlaceHolder.Location into a local Point named location, then assigns it to m_pPreview.Location. It does the same with a local Size named size for m_pPreview.Size. Neither local is used again. Point and Size are value types, so the temporaries copy nothing that a direct assignment would not also copy. Dropping them changes nothing observable. The preview still gets the placeholder's bounds, and the Delegate.Combine wiring of PreviewGeometryChanged stays as it is.

The same tidy-up is going through the other forms: preview placement, slider-to-NumericUpDown value conversions, designer Location and Size assignments, and PointToScreen results. I am keeping each form's edit to the same mechanical pattern so it is easy to review. There is no behaviour to test beyond what already exists. The most a check should pin down is that the preview still ends up with the placeholder's location and size.